There is no test that a prize match table survives a network reconnect. After a reconnect in the free prize room, the player should come back to the same table with the same chips and the same round score on screen. A regression here would cost players their match progress.

The reconnect test in StartTests only covers an ordinary fishing room. I want it to go on into the free prize room, score a kill, wait until the bullets run out and a round trip completes, then reconnect. After that it should assert that the table id and chips are unchanged, and that both the seat score label and the NameAndTime score label still read the saved score. PrizeMatchTests already has the steps for this: Shown, EnterTheFreeRoom and ScoreAKill. They are private statics, so the other test class can't call them. Copying them would split their logic across two places, so I'll make these three internal and leave their bodies alone.

Internal is enough, because the callers are in the same test assembly, and it keeps them out of any public surface. The reconnect test also has to set PlayerLevel = 6 on the servers. That is probably what the prize room needs for entry.